A test scene can give some prefabs an extra Button on objects that already get their own click from code, such as the shop's buy box backdrop, the friend and world chat canvas roots, the captain panels and list items. A tap on such a backdrop can then break or swallow the presses of the parts below it. Tests should catch this: tapping the backdrop or an empty spot must not stop the box or list items from working afterward.

The shop test opens the buy box on the first goods, then goes straight to mAddBtn and checks the count and total text. Nothing tests what a tap on the box itself does. Code gives mBuyPanel its own click that closes it, so a tap on the backdrop and a tap on its buttons overlap. If the prefab held a Button there, it would probably take the press for every child that has none of its own. The same risk exists on the friend canvas root and on list items.

I mean to add a tap on "ShopCanvas/mBuyPanel" that closes the box, then reopen it through the goods' mBuyBtn. After that the existing add-button and total assertions still have to hold, which shows its parts work after reopening. On the prefab side, a NoButtons list checked with PlayerLoop.Lacks should keep a Button from being added to these objects later. The friend test gets a matching empty-spot tap before it opens a friend's box.